Logging from the shared logging class fails outside a web request. Info2 already catches the missing request and writes an empty Url. Info and the error entry read HttpContext.Current.Request directly, so when the Windows Forms program or any other non-web caller logs through them, the log call itself throws. The real message is never written. The Logger wrapper's documentation even warns that those paths need a live request. Every entry type should log with or without a web request. It should record the request address when one exists and leave it empty otherwise.

Right now Info2 wraps its read of HttpContext.Current.Request.Url in a try/catch that swallows the exception and leaves url as an empty string. Info does not do this, and neither does the error method that writes the two-digit-year entry. Both pass HttpContext.Current.Request.Url straight into AppendFormat. Outside a request HttpContext.Current is null, so those calls throw before WriteLogs runs. A logging call made from inside an error handler then raises its own exception, and the original error is lost.

The cleanest fix is to lift Info2's try/catch into one private helper that returns the request URL as a string, or an empty string when there is none. Info, Info2 and the error method all call it. That keeps a single definition of "no request means empty Url" and stops the three methods drifting apart again. I could add null checks on HttpContext.Current and Request instead. But Info2 already relies on catching, and the catch also covers a context that exists but whose Request is unavailable. Keeping that behaviour avoids new edge cases. Each entry's format strings stay as they are, including the error entry's odd date layout. Only the source of the Url value changes. The Logger class's summary, which says Info, Error(Exception) and the format overloads need a live request, gets updated to say every entry logs either way. I should also look at whether any other method in this file reads the request directly.

A test should call Info, Info2 and the error entry with no HttpContext. It should assert that none of them throw and that each writes an entry whose Url part is empty. Where the test harness can fake a request, a second case should confirm the request's URL still appears in the entry.